The helper that marks a generated object tree for inclusion in a maket is called `SetDaw`, and its parameter is `I_GOGO`. Neither name says what the code does. Other opaque locals in the same SOInteraction code have the same problem. The code should say what it does so maintainers can follow it without tracing the logic, and behaviour must not change.

The helper takes a root `IGenObject` and a list of names. It sets `IncludeInMaket = true` on the node, then walks the node's `Children`. A child that is not of an infrangible type, or whose name is in the list, is handled recursively. Any other child gets `IncludeInMaket = false`, and its subtree is not visited. `GenerateMaket` calls the helper on the root before passing it to `GetMApi().GenerateMaket`. None of this is hard to follow, but the names `SetDaw` and `I_GOGO` hide it. I'll rename the method to `SetIncludeInMaket`, after the property it sets, and the parameter to `Node`. I'll keep the loop and condition exactly as they are.

The method is private, so the only calls to update are the recursive call and the one in `GenerateMaket`. I'll still search the project for other references. In another file I'll give clearer names to similar locals: `BUH`, `BUH2`, `TDDD` and `AsAlways`. No new tests are needed. Existing maket generation tests should still pass. If there are none, one could check that an infrangible child not in the list ends up excluded while its descendants stay untouched.